The tests that check the blank-ECU CSV report look for it only under a hard-coded "Techstream/BlankECU" path beneath the documents folder. The output location is the application's decision, and the tests break if it moves. They should find the single CSV in any folder named "BlankECU" under the test documents directory, and still check its name and contents.

Right now both tests build the expected folder with Path.Combine(strDocuments, "Techstream", "BlankECU") and call Assert.Single on the files in it. That ties the tests to one layout. The folder under the documents root probably comes from the application's own folder setup, so a change there breaks the tests even when CreateCSVFile behaves correctly. The sibling tests are being moved the same way: they ask SVI_01_CommonProcess for its folder through setFolderPath and getFolderPath, and they check that no directories were created, instead of naming "Techstream" themselves.

I won't hard-code the path. I'll search strDocuments recursively and use the predicate overload of Assert.Single to keep the one file whose parent directory is named "BlankECU". This still fails if there is no report or if there are two. Files in other folders, such as VehicleInfo xml, don't count. The filename regex, the check against the shown message, and the four-line count in the second test all stay, so the tests still fix the report's name and content.